The multiplayer map script is hard to read because many names say the wrong thing. The field holding the clear-check coroutine is called `countdowncoroutine`, while the one holding the countdown is the misspelled `couroutine`. Fences built from the horizontal prefab are stored in a variable named `fence_v`, and the reverse. Position variables are just called `temp`, and a scale vector in the warp setup is computed but never used. Tidy up the naming so each name matches what it holds, while keeping gameplay and the generated board exactly the same.

The class keeps three IEnumerator fields and sets them in its setup code. `couroutine` holds Countdown(), `numbercor` holds ShowNumber(), and `countdowncoroutine` holds CheckClear(). The last one is the real trap. Anyone reading a StartCoroutine or StopCoroutine call on `countdowncoroutine` will think it controls the countdown when it actually controls the clear check. I'll rename them after the methods they wrap: `countdownRoutine`, `showNumberRoutine` and `checkClearRoutine`. The fields have no access modifier, so they are private to this class. Every other use in the file must switch to the new names in the same pass. The compiler will flag any I miss, but I still want to check that each Start/Stop call keeps pointing at the same coroutine it did before.

In the obstacle-drawing branches, the local names are swapped. `obsPrefab_h_r`, which is instantiated with a 90-degree Z rotation, goes into `fence_v`, while `obsPrefab_v_r` goes into `fence_h`. The board-border loops later in the file already use the sensible convention, where `fence_h` is the rotated horizontal prefab and `fence_v` is the unrotated vertical one. I'll make the obstacle branches follow that convention. In the branches that create two fences, that means swapping the two names and reordering each declaration with its localScale line, so each scale stays attached to the same object. The prefab, position, rotation and scale for each instance stay identical, so the spawned objects don't change.

The tile loop and both fence loops name their computed position `temp`. I'll call it `tilePos` in the tile loop and `obsPos` in the fence loops, which matches the name the obstacle code already uses for the same kind of value. The formulas themselves don't change. In the warp setup, the branch for `warp1` computes a Vector2 `s` from the inverse of the spawned scale and never reads it, so I'll drop it. The `warp2` branch reuses the name `warp1_tm`, which compiles because each branch has its own scope but reads like a copy-paste slip. I'll rename that one `warp2_tm`.

The setup code also casts `Gen.transform.position` to Vector2 before assigning it to `GenPos`. Every use reads only `GenPos.x` and `GenPos.y` and builds Vector2 positions, so `GenPos` is probably declared as a Vector2. In that case the implicit Vector3-to-Vector2 conversion does exactly what the explicit cast did. I still want to confirm the declaration before dropping the cast. If it turned out to be a Vector3, removing the cast would keep the z value, which the cast currently discards.

I considered a deeper cleanup, such as pulling the repeated instantiate-and-scale pairs into a helper or merging the four near-identical obstacle branches. That would touch much more logic, though, and this pass is meant to be a rename with zero behavior risk. Pure renames are easy to review and are checked by the compiler. Restructuring the branches can come later, once the names make the duplication obvious.

Since nothing functional should change, the check is behavioral equivalence rather than new behavior. A test should confirm that after map generation, the number of spawned fence, tile and warp objects is the same, with the same prefabs, positions, rotations and scales. It should also confirm that the countdown, number display and clear check start and stop at the same moments in a match. A quick play-through of a multiplayer round, comparing the board and timer flow against the current build, covers the coroutine side.